Cancelling a file dialog in the merge window still acts on the previous choice. Cancelling the save dialog after an earlier merge writes the file again and shows the message. Cancelling the insert dialog adds the previously chosen PDF once more. Reopening the window can also leave buttons enabled over an empty list. Cancel should do nothing, and a reopened window should start clean.

Both dialogs keep FileName from their last use, and a cancel leaves it unchanged. The save path checks only that SaveFileDialog1.FileName is not empty, so after one merge a cancel looks like a real choice. The insert path in the Button6 handler exits only when pipo equals the designer value "OpenFileDialog1", so a cancel after an earlier pick inserts that file again before the selected item. I clear FileName to "" just before each ShowDialog, which makes an empty name mean cancel. I keep the "OpenFileDialog1" check as well. Checking the dialog's result would also work, but clearing fits the existing tests on the name.

In the reset routine, pipo is cleared and StampaPDF and Button8 are disabled, then parziali() runs. The buttons probably come out wrong because indice still holds the count from the earlier session. I set indice to ListBox1.Items.Count before parziali(), but how parziali uses indice still needs a look. Tests should cover a cancelled insert leaving the list at a, c, b, a cancelled save giving no messages, and a reopened window with an empty list and Button2 and Button6 disabled.